When a player finishes the final level, in either the normal or the Halloween mode, the game still raises the unlocked-level count by one. That records progress to a level that does not exist, which can confuse the level selection screen and the "next" flow. After the last level is completed, the unlocked count should stay at the last level. Pressing next should bring the player back to the matching level selection screen without errors.

Right now, on level completion the handler compares the stored current level with the stored unlocked level. If they are equal, it writes unlocked + 1 to unlockedLevelPrefHalloween or unlockedLevelPref, depending on HalloweenMode, and refreshes unlockedLevel_Prefs. Nothing checks whether a later level exists, so beating the final level pushes the pref past the end of totalLevels. I want to guard both branches with selectedLevel_Prefs < totalLevels.Length - 1. I'm assuming selectedLevel_Prefs is a zero-based index into totalLevels, so the last level fails the check. That is probably true, but I should confirm how it is set. Clamping the value later, when it is read, would also work, but then the bad value would already be saved in PlayerPrefs. Guarding at the write keeps the stored data correct.

Both modes need the same guard, since each has its own pref key. The test should start level 10 in each mode (with the extra Halloween steps: touching BoneCollector and sending AllEnemiesKilled) and complete it. Then it should press next and assert that the unlocked pref is still 10. It should also check that the right level-selection screen is shown and that no unexpected errors are logged.